The numeric fields on the drawing-engine data types (point X/Y on the bay-window point list, RoomPointDto x/y, margin-floor heights, light angles) are now double. This code still assigns them straight into float variables and Vector2s, so the project no longer compiles. The 3D house code should build again and behave as before, with geometry computed in Unity's float math.

In SetCurrentBoDaXianLength I build p1 and p2 from the X and Y of the last two entries in boDaXianPointList and pass them to anglefromLine. Further down, I add up a room centre from each wall point's RoomPointDto x and y divided by ShareMethods.exceptNum. Both places assume those fields are float. Now that they are double, the Vector2 constructor and the float accumulators x and y need an explicit narrowing conversion. C# won't do that implicitly. The same break shows up across the other partial classes: CHouse3D height clamps, RenderLight, ChangeProduct, DrawRoomScript. So this is a sweep and not a local fix.

I'll cast at the point of use and keep the locals float. Changing x, y, p1 and p2 to double would spread into shareMathD, Vector2 and the transform code, which are all float-based. Going back to float fields would throw away the precision the data model now keeps. For the accumulation I cast the coordinate before dividing, so the division stays in float as it did before. Very large coordinates will lose some precision in float, the same as they did before the fields changed type. That is acceptable for rendering. I'm leaving the existing behaviour of indexing Count - 2 with fewer than two points alone. A new GaiaDrawingEnginee Attachment seems to clash with another Attachment name elsewhere, so that file probably needs an alias. I should search the rest of the project for remaining implicit double-to-float uses. A check should confirm the build succeeds and that the computed centre and the bay-window angle match what they were before on sample rooms.